The test helpers for driving modal dialogs come in two separate forms: one takes form handlers, the other takes only message-box answers. A single step cannot mix the two, for example answering a message box and then closing a custom form, without writing its answers out by hand. I want one way to drive a step's modal dialogs, where plain answers and custom handling can be freely combined.

Right now Modal runs the step while a 50 ms Timer polls Application.OpenForms. Each time it finds a visible modal form, it records that form's text and passes the form to the next handler in order. Answer is only a wrapper that turns each DialogResult into a handler setting f.DialogResult. Since Answer accepts only DialogResults and Modal accepts only raw handlers, a mixed sequence needs Modal plus hand-written lambdas. Having two overlapping entry points also splits the callers. I'd rather have one call that takes handlers, with a small helper that turns a DialogResult into a handler. That way a message-box answer becomes just another handler and can sit beside custom ones. The login test then reads as one dialogs call with one answer.

I keep the existing behaviour: handlers are used strictly in order, there is at most one per tick, the timer is stopped and disposed in a finally block, and the dialog texts come back joined by newlines. I also keep in mind that running out of handlers leaves a dialog open and the step blocked. Every caller of Modal and Answer probably needs a look so it can be moved over. A test should check that the returned text contains the message-box wording and that the answer closes the box.